When the gizmo uses View orientation and the camera entity it is given has no CameraComponent, or no camera is supplied, reading the camera's view matrix throws a null reference and the gizmo stops working. Instead, a missing camera should fall back to an identity view matrix, so the gizmo still renders and updates.

At present, in the View orientation branch, the code calls GetComponent<CameraComponent> on the camera entity, which writes the component to an out variable. It then reads ViewMatrix from that variable with no null check, and the comment states this as an expectation. If the entity has no CameraComponent, or the entity itself is probably null, the variable is null and the read throws. A user who switches to View orientation before wiring a camera, or who passes an entity without one, hits an exception, not a degraded result.

I want to keep the GetComponent call and only guard the read. I use a null-conditional on the component and coalesce to the library's default matrix constructor, Matrix CreateDefault, which gives the identity matrix. A local Matrix.Identity would also work, but going through the existing CreateDefault operation keeps this in line with how other defaults are built here. With an identity view, View orientation effectively matches world axes, which is a sensible neutral choice. I also update the comment to describe the fallback. A test should run View orientation with an entity that has no CameraComponent and check that no exception is thrown and that the identity matrix is used.